When the console's font setting changes, the output area may not keep filling the window above the input line. I want the output pane to still occupy the full client height minus the input box after a font change, so output isn't clipped or left with a gap.

The console form docks `output` with Fill and `input` with Bottom. The existing `ConsoleTests` case checks that `font_size` reads back as 12 through `getenv`, then sends output text and waits for the foreground colour to turn red. It never checks layout. Changing the font on a multiline box can probably make it resize or re-layout in ways a plain docked `TextBox` doesn't handle cleanly. The form is moving `output` to a `RichTextBox`, and `outmgr` is parameterised on it, so the new control's sizing needs to be pinned down.

After the colour check, I want the test to assert one thing. The output's height, read on the UI thread through `Invoke`, should equal `ClientSize.Height` minus `input.Height`. That ties the output pane to the exact space docking leaves. An exact equality is stricter than "nonzero" or "greater than before", and it catches both a gap and an overlap.